The gate-passing component in the traffic system's road-passing code has misspelled private names that make the timing logic hard to read. The field that records when the player was last nearby is spelled as if it meant "las time". In the instant-pass check, one local is named like a yes/no flag even though it holds a duration, and another is misspelled "elaped". Please clean these names up so each one reads correctly and says what it holds. This is a readability change only. Gate-breaking and passing behaviour, the wait limits and all timings must stay exactly as they are.

The component keeps a private float, `_lasTimePlayerInRange`, which it sets to `Time.time` in two places: while the player is in range, and when a vehicle is added, together with `_startCheckTime`. `TryInstantPass` then computes two durations. One is time since the player was last in range, held in a local called `isTimeOverOutOfRange`. The other is time since `_startCheckTime`, held in `elapedTime`. It compares these against the four max-wait fields for closed and opened gates, both in and out of range. A closed gate over its limit gets `BreakGate()`, and either state returns true.

The problem is only the names. `_lasTimePlayerInRange` is a typo. `isTimeOverOutOfRange` reads like a bool, but it is a float that gets compared with `>=`, so a reader may think the threshold test already happened. `elapedTime` is a misspelling. I'm renaming them to `_lastTimePlayerInRange`, `timeOutOfRange` and `elapsedTime`. `timeOutOfRange` matches the comment above it, which describes the value as time since the player was last in range. I considered wider changes, such as folding the four nearly identical `if` blocks together or moving the threshold checks into named bools. That is where the current naming seems to point. I'm leaving it alone because it would change how the order of the checks reads, and the out-of-range checks coming first matters. This stays a pure rename.

`_lastTimePlayerInRange` is private, so every use is in this file: the in-range update, the read in `TryInstantPass`, and the reset when a vehicle is added. All three get updated. The two locals exist only inside `TryInstantPass`. One thing to check: if the field is serialized or reached by reflection or string lookups anywhere, a rename could break that. It has no serialization attribute in what I'm touching, so it is probably runtime-only, but a quick project search is worthwhile. The comments mention `_passVehicles` and the timers, not the old names, so they need no edits.

Behaviour must not change, so existing tests of gate timing should pass untouched. A useful test would fix the rule in place. With a closed gate and the player out of range for at least `_maxWaitTimeClosedGateOutOfRange`, `TryInstantPass` breaks the gate and returns true. Adding a vehicle resets both timers, so neither limit fires right after.